Two window test classes each carry their own private copy of the helper that opens a modal dialog and acts on it once it is shown, plus the helper that finds a control by its text. The copies have already drifted apart in signature and in null-text handling. Each helper should exist once, shared by all window tests, so that fixes and behaviour stay consistent.

This test class has a WithDialog that returns DialogResult. It starts a 50 ms Timer, waits until the newest form in Application.OpenForms differs from the one recorded before and is visible, then runs the action on it. Its Find<T> matches only on exact text. The other test class has a generic WithDialog<T>, and its Find treats a null text as "any control of the type". The duplication is where the drift comes from. I'll move the generic WithDialog<T> and the null-tolerant Find<T> into one internal static class, Dialogs, and bring them into both files with a using static directive. The call sites then compile unchanged. WithDialog with a Func<DialogResult> infers T as DialogResult.

I prefer this to a common base class because the tests probably already have their own setup and disposal, and a static import leaves the class hierarchy alone. Widening Find to accept null text changes nothing for callers here that pass real text. Any other local copies still need a look, so that a same-named static in a class doesn't quietly hide the shared one. The tests that use these helpers in both classes should still pass, and that confirms the shared versions behave the same.